Drop-table entries with six slash-separated fields read the wrong field for the character kind. They take the fifth value, a number such as 50, instead of the last field, such as CHARA_BRAVER. These entries need to load with the right kind and max value, and five-field entries must keep working.

In CsvLoadBase's drop-item loading, each entry is split on slashes. Whenever there are at least five parts, the kind is parsed with Enum.Parse from splitInfo at infosIndex + 4. That was correct when the character kind was always the fifth field. A six-field entry puts a numeric max value there and the kind last, so the parse targets "50" instead of the kind name. The numeric max apparently ends up in itemMaxVal, which probably gets filled elsewhere, and that still needs a look. The fix I want is small: read the kind at offset 5 when there are six or more parts, otherwise at offset 4. This keeps five-field data unchanged, and I'd rather not rework the parsing as a whole.

The test subclasses CsvLoadBase so it can call LoadDropItemData on a single string with index 0. It reads the first TreasureData back and checks charaKind together with itemMaxVal in both layouts: CHARA_RANDOM with 0, and CHARA_BRAVER with 50.